The list methods in the posto/area access permissions class return stale data when they are called more than once on the same object. The result lists live on the instance and are only ever appended to. A second search returns the rows from the first search plus the new ones, and because consulta and consultaListaFull share one list, their results mix together. Forms that re-query after filtering or after an edit show duplicated or unrelated rows. Each call should return exactly the rows of that query and nothing left over from earlier calls.

This class keeps three result lists as instance fields: vGetSetG, vGetSetAreaAcesso and vGetSetPostoAcesso. The XML comment on them says plainly that they are created once per instance and never cleared. Each list method reads rows from the reader, builds a GetSetManagement.GetSetGlobal per row and calls Add on the field. So the second call on the same object hands back the previous rows followed by the new ones. The consulta method and consultaListaFull both write into vGetSetG, so calling one after the other produces a mixture of both result sets. The inline comments next to each Add record this behaviour, as if the caller were expected to create a new object for every search. That is easy to get wrong, and a form that keeps one instance and re-runs a search shows repeated rows.

The cause is simply that the list is never reset. The fix I want is to give each list method a fresh list at its start. The posto-acesso method gets a new vGetSetPostoAcesso, consulta and consultaListaFull each get a new vGetSetG, and the area-acesso method gets a new vGetSetAreaAcesso. Each one then returns only what its own query produced.

I prefer assigning a new list over calling Clear on the existing one. A caller may still hold the list returned by an earlier call, perhaps bound to a grid. Clearing it would silently empty data the caller thinks it owns. A new instance leaves earlier results intact and makes each returned list independent. Another option is turning the fields into locals. It is cleaner, but I would first need to check whether anything else in the class reads these fields after a query, so I keep the fields and only reset them.

I also want to reset at the top of each method, before the query is built and executed, rather than just before the read loop. If the query throws, the method then at least does not leave the field holding the previous call's rows. What each method actually returns on an error path still needs a look. If a query matches nothing, the method now returns an empty list instead of whatever was accumulated before, which is the correct answer.

The same accumulation pattern exists in sibling classes. Their consultaGetSetGlobal methods append to vGetSetG or mGetSetGlobal in the same way, and they should get the same treatment in this pass so the behaviour is consistent across the project. That work also makes their insert, update and delete methods close the connection in a finally block. For this file I update the field summary to say each list method starts a new list on every call, and I drop the per-Add comments that described the old piling up. The GetString remark about a null aa_comentario stays, because that behaviour is unchanged.

A test should create one instance, call consulta twice with the same filter and assert the second result has the same count as the first, not double. It should also call consulta and then consultaListaFull and check that the second result contains none of the first's rows unless the query itself returns them. The posto and area list methods need the same repeat-call check. One more test should confirm that a list returned earlier keeps its contents after a later call on the same instance.